The StunClient tests are labelled as the J16 punch negotiation, but J16 is the relay setting; punching belongs to J21, which the end-to-end game test covers. These tests should be framed around the J16 relay setting. The test that only checks direct endpoint exchange without relay should go, so each requirement maps cleanly to its tests.

The class comment in StunClientTests says it covers J16 punch negotiation between two StunClients on two Photon clients in one room of the loopback server. BothSidesEndWithTheOthersEndpoint calls Negotiate(false, ...). It waits up to 15 for both outcomes to be done. It then asserts that each side's remoteId is the other's LocalPlayer.ID and that each side's remote equals the other socket's local endpoint, then closes both sockets. The false argument probably means the non-relay path, so this is a plain punch check. The end-to-end punch test is being renamed to J21_PunchConnectsOverThePunchedPort, so punching is covered there and no longer needs a test under J16 here.

I'll reword the class comment to "J16 relay setting" and delete that test, leaving Negotiate and the other facts alone. I still need to check that the remaining tests in the class exercise the relay setting. If one of them also depends on the non-relay path, it should be relabelled or moved too. This goes along with trimming other redundant tests in the suite, so nothing new needs pinning beyond what the remaining facts assert.